The alert button visibility mediator writes error logs that name the wrong class and method. Most of its messages say "AdvancedFlowParametersMediator :: OnPostReadAction", and even the null-controller message names OnPostReadAction. Someone reading a log from the alert button logic is pointed at a different mediator and a different method. Every error message from this mediator should name AlertButtonVisiblityMediator and the method that actually runs, OnWidgetActivate. The rest of each message and the logging behaviour should stay as they are. Correct log sources matter because field logs are often the only way to diagnose device UI problems.

The mediator's activation logic does several things. It checks that _WidgetController exists, then collects a large set of diagnostic variables, such as failure_status, function_check_status, the diag alarms, faults_in_electronics, out_of_service, pressure_failure and environmental_conditions_out_of_device_specification. It then checks each one for a null value and a bad status, and runs Boolean.TryParse on each value. Every failure path logs through _Log.Error with LogType.FileAndConsole and returns early. The checks themselves are fine. The problem is the text of the messages.

The messages were copied from another mediator. Almost all of them begin with "AdvancedFlowParametersMediator :: OnPostReadAction". The one message that does use the right class name, the _WidgetController null check, still says OnPostReadAction. As a result, anyone grepping the logs for an alert button failure finds lines that claim to come from the advanced flow parameters code in a post-read handler. That sends them to the wrong file. The related files in this cleanup have the same copy-paste problem: DetectorInfoMediators appears where DeviceImageMediator is meant, and CustomHexaFormatter appears in CustomHexa4XFormatter and CustomNetworkAddress1Formatter. I'm fixing them all in the same pass so the log sources are consistent.

I'll rewrite only the prefix of each message to "AlertButtonVisiblityMediator :: OnWidgetActivate". The descriptive tail ("value is null", "status is bad", "Fail to Convert …") and the log type stay the same, so nothing changes beyond the text. I keep the existing class spelling "Visiblity" because that is the name the type already carries, and the log should match what a developer searches for. I considered building the prefix from nameof or a shared constant so it can't drift again. The surrounding code and the sibling files all use literal strings, though, and a narrow literal fix keeps this change a pure message correction with no structural risk. Centralising the prefix would be a broader refactor for later.

The null and bad-status checks appear twice, once for the first group of diag values and again for the electronics and environment group. Both copies need the new prefix so the two groups read the same. Two of the TryParse messages also name the wrong variable: the diag_2nd_alarm failure says diagAlarm1Value, and the diag_1st_alarm failure says pressureValue. Only their prefixes change here, so the variable names in those two messages still need a look. The existing comment says TryParse rejects numeric flags like 1 or "1". That behaviour is untouched, and those failures will now at least be logged under the correct source.

After editing, I should search the project for any remaining "AdvancedFlowParametersMediator" strings outside that mediator's own file. I should also check whether any log-parsing tool, dashboard filter or test fixture matches on the old prefix, because those would need updating too. That is probably nothing, but it still needs a look.

For a test, I would replace _Log with a capturing fake and run the activation path in a few ways: a null _WidgetController, a variable whose GetValue returns null, a variable reporting IsStatusBad, and a value such as "1" that fails Boolean.TryParse. For each case, the test should assert that exactly one error is logged, that it begins with "AlertButtonVisiblityMediator :: OnWidgetActivate", that it carries LogType.FileAndConsole, and that the method returns before updating any button visibility.